After team selection, pressing Start takes the player to a placeholder screen. It only says "Campaign selection comes next" and lists the leader and the party. Continue from the main menu lands on the same dead end. The run cannot go any further than this stub, so the player never reaches a campaign or the strategic map. What is wanted is for Start to lead into real way (campaign) selection with the party set up. Continue should resume on the map when the run already has a campaign, and otherwise go to way selection.

Today BuildTeamSelection creates a second state, _runStart, as a ScreenState named "RunStart". Start's LButtonStateActivator goes there through selectTeam followed by _setUpParty, and it is gated by HasTeamCondition on the team. _runStart is only scaffolding: a title text, the leader's name through a CharacterSheetUI on `leader`, the party list, and a Back button to the menu that runs saveRun and saveMeta. The main menu's Continue activator also points at _runStart.

I want the way selection built in its own partial, BuildCampaignSelection. It takes menu, saveRun, saveMeta, leader, team and partyCharacters, and it owns _waySelection, _enterWaySelection and a pass-through _continueRun. I call it from BuildTeamSelection, because that is where leader, team and the party list already exist. I call it before the Start activator, so that _waySelection and _enterWaySelection are set by the time Start uses them. Start then targets _waySelection. Its transitions are selectTeam, then _setUpParty, then _enterWaySelection, so the party is ready before the way-selection intro plays. I keep the HasTeamCondition gate and the Back button to the menu as they are.

With the new state in place, _runStart and its placeholder UI go away entirely. The menu's Continue has to retarget to _continueRun, and that state decides between the map and way selection. I also need to check that nothing else still refers to _runStart. A test should pin down three things. Start with no team stays blocked. Start with a team runs the party setup and then enters WaySelection. Continue reaches the map for a run that has a campaign and reaches WaySelection for one that does not.